After the aggregate API is reinitialized, the 53500 locker-equipment timer is started even when work is offline, and each reinitialization adds another Elapsed handler, so the handler then runs several times per tick. The timer should behave as it does at construction: running only online, with exactly one handler.

Today the reinitialization method wires up the service client events, then unconditionally attaches lockerEquipments53500Timer_Elapsed to lockerEquipments53500Timer.Elapsed, sets the interval to 60 * 1000 and starts the timer. Two faults follow. Offline, the timer still ticks, although there is no service to talk to. And every reinit stacks one more handler, so after a few reconnects the work runs that many times per tick. The existing comment already admits both. I read the constructor as starting the timer only when ModesAggregateApiFactory.OfflineWork is false, and reinit should match it.

My approach is to first detach the handler and stop the timer unconditionally. Removing a delegate that was never added does no harm. Then, only when online, I attach the handler once, set the interval and start. Stopping first matters for the online-to-offline switch, where the timer would otherwise keep running. A test should check that after a switch to offline the handler does not fire. It should also check that repeated reinits leave exactly one subscription.